Opening the articles page without being logged in crashes instead of sending the visitor to the error page. Anonymous callers can also still add competitors through the page method and the insert handler. Only a logged-in session user should be able to view or add.

Page_Load calls Session["user"].ToString() with no check, so an anonymous request throws a null reference error. I'll test for null and send the visitor to ../error.aspx with Response.Redirect. The default overload probably ends the response, so ShowNewArticles and InsertHtmlCode won't run after the redirect. The static AddNewArticle web method has a harder problem. A plain [WebMethod] gets no session, so HttpContext.Current.Session would be null even for a logged-in user. I'll set EnableSession = true and throw UnauthorizedAccessException when "user" is missing. The caller can't be redirected from a page method, so failing the call is the right way to refuse it.

The InsertCompetitor handler needs the same guard. It has to implement IRequiresSessionState, or context.Session is null there too. It should redirect to error.aspx and return before it reads any form fields.

A test should check three things for an anonymous browser. The page lands on error.aspx. Posting to the handler also lands on error.aspx. Calling AddNewArticle fails. Then a logged-in user's page must not contain the firma the anonymous browser tried to add.